Several level props misbehave once a level has more than one of them, or when they are set up at the edges of their range. A second slider moves along with the one being dragged. An anvil that is not held snaps to the claw. Pulling the silo lever again leaves the old corn emitter alongside the new one. Springs share one default scale. A chain whose end is only a unit away fails to build. Each prop should act on its own state and handle these cases. The prop tests should cover each one so they stay fixed.

Most of these faults come from state that every instance of a prop shares. sliderControls keeps isBarSliding as a static. It also decides a drag has started when the touched collider is named "sliderHitBox", so touching any bar's hit box starts every slider. anvilController moves the anvil to anvilHolder whenever clawController.held is true. That flag is the claw's, not the anvil's, so a second, loose anvil gets pulled to the holder too. springScript's defaultSpringScale is static, and each Player hit overwrites it with whatever scale the hit spring has at that moment, which may already be squished. siloController's GetCornGoing clones a new emitter on every call and never removes the one it made before.

ropeMaker is a different kind of problem. BuildRope truncates distance times ropeJoints to get the segment count, so a short span can give fewer than two segments. A chain needs the anchor plus at least one piece on endTarget. With fewer, the build probably throws or leaves the end unjointed. I will clamp the count to a minimum of 2 rather than special-case short chains elsewhere, because the rest of BuildRope then runs unchanged.

For the shared state, the fix is to make the fields per instance. isBarSliding and defaultSpringScale stop being static. The slider compares the touched collider's gameObject against its own sliderHitBox, not against a name. The anvil checks its own anvilIsHeld. The spring takes its default scale only while that scale is still zero, so later hits cannot store a squished size. I could instead reset the shared statics more carefully, but they would still leak between instances. In the silo, I destroy the previous mineralPoof before cloning the new one. That keeps one pour per silo and avoids having to track a list of emitters.

This file holds the prop tests, and each new assertion builds the second-instance or edge case directly. For the rope, I make a chain with its end one unit below. I check that enabling it prints no exception, that the LineRenderer ends up with exactly 2 positions, and that the end's CharacterJoint connects to a body at the end's position. For the slider, I clone the bar 3 units down and give it its own cloned hit box. I also remove the clone's targetTransformController so nothing else moves it. After swiping the original bar, the clone must still be at x 10.5. For the anvil, I place a clone at x -5 with both of its held flags false, and it must still be there after a frame. For the silo, I move the weasel kinematically above the silo and then onto it to pull the lever again. The lever must be playing leverPush, and exactly one siloCorn(Clone) emitter may exist.

The pivot and vulture checks guard behaviour whose code still needs a look. At a pivotSpeed of 1.5, the barrel turns less than 0.1 degree a frame. It should still leave upright after its hold, so after two seconds its angle should land between 0.5 and 3. Slow increments like these are probably lost today. For the vulture, I track its distance from (24, -12, 0) over 75 frames. The nearest point must stay between 1.97 and 2, so it keeps to its circle between waypoints rather than cutting chords inside it.

For the spring, after the existing hit I let the top drop back. It must end up below the spring, falling on through without being sprung a second time. The edge cases I want pinned down are the ones where separate instances can interfere: one slider dragged while the other stays put, a loose anvil next to a held one, and a repeated lever pull.